The gameplay scripts are full of redundant `as` casts: results of `GetComponent<T>()` and `GameObject.FindGameObjectWithTag` get cast to the type they already return. In the trampoline script this happens for the player lookup, `TapToJump`, both `Animator`s and `LevelGeneratorScript`. The casts add noise and suggest the types are uncertain. They should go across the scripts without changing how anything behaves.

In `Start`, the trampoline stores the player found with `FindGameObjectWithTag("Player")`, which already returns a `GameObject`. When a falling player enters the trigger, it fetches `TapToJump` and, if the player is not dead, the player's `Animator`, its own `Animator` and the camera's `LevelGeneratorScript`, all through the generic `GetComponent<T>()`, which already returns `T`. Applying `as` to the type an expression already has is a no-op. A null stays null and a found object passes through unchanged, so removing these casts changes nothing at runtime. I'm also not caching components or restructuring the handler. This is a cleanup, and mixing in behavioural edits would make it harder to review.

The same pattern runs through the propeller, umbrella, splash screen and level generator scripts, so I'll clear them all in one pass. The level generator case is different. There, `as GameObject` sits on `Resources.Load` inside `Instantiate`, and the outer `(GameObject)` cast stays, so that cast still needs a look to confirm the result is unchanged. A test only needs to show the project compiles and that landing on a trampoline still sets the upward velocity, fires the "Flip" and "Press" triggers and plays a sound as before.